The CAP negotiation code in IrcClient works, but its helper names are hard to follow. "Is SASL configured" and "is SASL PLAIN offered" don't make clear which side of the connection each one asks about. The background task started right after AUTHENTICATE PLAIN has a name that reads as if it begins the SASL exchange, which it probably does not. "Cap token" is an abbreviation nowhere else uses. I'd like these helpers renamed so each call site says plainly what it checks or does. Behaviour must not change. This is groundwork for more capability work coming into this class.

Today the CAP handling in this part of IrcClient calls four helpers: IsSaslConfigured, IsSaslPlainOffered, StartSaslAfterCapacceptedAsync and ParseCapToken. The SASL pair gates two things, and IsSaslConfigured alone gates a third. It decides whether "sasl" goes into a CAP REQ, both in the LS path and in the later request path. It decides whether the "network does not offer the PLAIN mechanism" error is raised. IsSaslConfigured alone decides whether a NAK of sasl is worth reporting. After an ACK that enables sasl, the code sends AUTHENTICATE PLAIN and then starts the third helper in the background with the connection generation and the current session token. ParseCapToken splits each token into name, value and a negation flag for LS, ACK, NAK, NEW and DEL.

The problem is readability, not behaviour. "Configured" and "offered" read alike at a glance, yet one reflects the user's intent and the other reflects the server's advertisement. A condition like "IsSaslConfigured() && IsSaslPlainOffered()" therefore needs a second look. StartSaslAfterCapacceptedAsync is the worse case. AUTHENTICATE PLAIN has already gone out on the line just before it, and the comment says HandleAuthenticate drives the exchange once _saslInFlight is set. So the background task is probably a guard that watches for the exchange stalling, and its name should say that. I want to confirm against its body before committing to the new name. ParseCapToken is just clipped.

I'm choosing renames over explanatory comments at each call site. The same pair of checks appears in three places, and comments would drift while names travel with every use. The new names are WantsSasl for the user side, ServerOffersSaslPlain for the server side, SaslTimeoutAsync for the background guard and ParseCapabilityToken for the parser. I'm keeping the signatures exactly as they are. The tuple shape (name, value, negated) and the .Name accessor used in the NAK and DEL loops stay untouched, so no call site needs restructuring.

The definitions live elsewhere in this partial class, so they have to be renamed in step. I also need to search the whole solution for other callers, for any nameof usage, and for tests that reach these members through reflection or InternalsVisibleTo. Those would break quietly or fail to compile. The surrounding logic stays as it is. That covers the _saslInFlight guard against a repeated ACK, the CAP END fallback, the generation capture, the OrdinalIgnoreCase comparisons and the existing error message texts. This class is also gaining 005 ISUPPORT handling, and an STS policy store is arriving around the same time. Clear capability names matter more once the sts token is read out of the same offered-caps map.

Edge cases are about keeping semantics intact rather than adding new ones. In the LS path, "sasl" must still be added to _requestedCaps only when both checks pass. The "no PLAIN" error must still need sasl to be offered at all, through _offeredCaps.ContainsKey("sasl"). The ACK path must still check WantsSasl alone, not the server-offer check, because the server has already agreed by acknowledging. A careless edit that makes those conditions symmetric would change when authentication starts.

For tests, the existing CAP negotiation tests should pass unchanged, and that is the main proof. If coverage is thin, I'd pin down four cases. First, with SASL configured and only EXTERNAL offered, sasl is not requested and the error fires. Second, an ACK of sasl sends AUTHENTICATE PLAIN exactly once even when the ACK repeats. Third, a NAK of sasl reports the refusal only when SASL is wanted. Fourth, negated or empty tokens are skipped in LS and NEW.